After leaving the slingshot game (Play1) from the pause menu, its singletons stay set, so stale instances remain reachable once the game is gone. This instance reset should happen on teardown. Separately, converting a world position to screen pixels gives coordinates twice too large, which misplaces anything positioned with it.

The reset method in Play1DataBase is named OnDestory. Unity only calls a method spelled OnDestroy when the object is destroyed, so this one never runs and _instance is never cleared. Play1PlayerManager, Play1Page and Play1GameManager have the same misspelling, so all four need the fix. The fix is to rename the method rather than clear the instances somewhere else, such as GameReturn, because the engine hook covers every way the scene can be torn down. A test should leave through GamePauseNode/BtnBack and then check that all four Instance properties are null.

The world-to-screen helper divides origin.y by orthographicSize and origin.x by wSize, which is orthographicSize times AspectRatio. orthographicSize is half the visible height, though, so each axis is off by a factor of two. Dividing by twice the size on each axis gives the right pixel offset for a given world offset. The result is probably centred on the screen, and that needs a check against the callers.